When the arena list is built and the current tier's entry is found, the "previous arena" reference should point to the entry before it in the list. Today it picks up one of the current entry's own child transforms, so anything that relies on it, such as centering or highlighting, targets the wrong object.

Inside the loop, when currentTier equals def.tierNumber, I set centerOnT to the current cmp's transform. I then compute prevIndex as Mathf.Max(0, i - 1) and take cmp.transform.GetChild(prevIndex) if the current entry has that many children. That is looking in the wrong place. The previous arena is a sibling entry, not a child of the current one. Often the lookup either finds nothing or returns some internal part of the entry's prefab. The loop index i also may not match the position in cmpArenas. That is probably the case if some defs are skipped or the list is filled in a different order.

I will instead index cmpArenas itself. The current entry appears to be the last one added at this point, so I use Mathf.Max(0, cmpArenas.Count - 2). The bounds check is then against cmpArenas.Count. I take the entry's transform from that list.

For the first entry, Count is 1 and the index clamps to 0. previousArenaT then becomes the current entry itself. That is the clamped behavior the comment describes, so I keep it.

I still need to confirm that cmp is added to cmpArenas before this check, or the index is off by one. A test should place the current tier in the middle of the list and assert that previousArenaT is the preceding entry's transform, not one of cmp's children.